In a normal release build, pressing F8 strips key items such as the lever arm and robot keys from the player's saved inventory. That is a debug shortcut and should do nothing unless it is a debug build, the editor, or cheats are allowed. The master-key test should cover F8 too.

MasterManager reacts to F8 on every build, and what it does is remove "leverArm", "robotKey", "robotKey2" and probably more from SavedGame's inventory. The other debug keys (F4, F5, F6 and the rest) are already checked by a test in MasterTests. That test serializes the Game before pressing every key, serializes it again afterwards, and asserts the two strings are equal. F8 is not in that key list, so nothing has been catching the problem. I'll put the same guard on F8 that a cheat should have: Debug.isDebugBuild, allowCheats, or Application.isEditor. I'm not adding a separate check inside the handler.

On the test side, I add F8 to the key string. Before taking the first snapshot I also set Game.inventory["leverArm"] = 2. Without a lever arm in the inventory, the removal would not change anything, and the test would pass even if the guard were missing. I'm assuming the test environment does not count as a debug build or the editor and leaves allowCheats off. That needs a check, or the assertion could fail for a reason that has nothing to do with this change.